The code that saves a query selection (it clears and re-adds the selected records, then writes the summary and check values) and the helper that turns a DD.MM.YYYY date into YYYY.MM.DD are hard to read. Their locals have names like flag1, str, str1, str2, ot, vat, vat2 and vat3, which say nothing about what they hold. That makes review and later fixes error-prone. Please give these variables meaningful names and drop the redundant alias of the selection id. The behaviour, the SQL sent and the returned values must stay exactly the same.

The selection-saving block first looks up the code of the query object. It sets flag1 to true when that code does not start with "SQUERY_". It clears the selection through ReportService.ClearOVR, then splits the comma-separated links and calls ReportService.AddOVR for each entry, counting them in n. From the count it builds two values. str1 becomes "1" when something was selected. str2 is either "Отобрано элементов:{n}" or "Не отобрано". It then upserts these into object_var_values under the QUERY_OTBOR_VALUE/QUERY_OTBOR_CHECK properties or the SQUERY_ variants, depending on flag1. The date helper parses the input, pads the month and day to two digits and concatenates year, month and day.

Nothing here is functionally broken. The problem is that the names hide the intent. flag1 really means "this is an old-style query rather than an SQUERY_ one", so I'll call it isOldQuery. str1 is the value written to the CHECK property, so it becomes checkValue. str2 is the human-readable summary written to the VALUE property, so it becomes summary. The split result str holds individual record links, so it becomes records. ot is only a copy of otbor and adds nothing, so I'll use otbor directly everywhere. In the date helper, vat, vat2 and vat3 become year, month and day.

I'm deliberately not restructuring anything. The four near-identical upsert branches suggest pulling out a helper that takes the property code, and the date padding could be replaced by a format string. Both would change more than naming and widen the review surface for a change meant to be behaviour-neutral. I'd rather land the renames alone so the later structural work reads clearly against meaningful names. For the same reason I'm leaving some oddities in place, to revisit separately. One is the unused SqlConnection. Another is the otbname variable, which is always "" at the point it is compared with "DICTIONARY_PERSONAL_ACCOUNT". A third is the extra summary argument passed to the count queries that never use a {1} placeholder.

The edge cases to keep exactly as they are all come from the unchanged logic. An empty links string skips the loop, so n stays 0, the summary is "Не отобрано" and checkValue stays "". The isOldQuery test still uses !code.StartsWith("SQUERY_"). Every String.Format call must keep its argument order: otbor first, then summary or checkValue, then user where present. Swapping summary and checkValue in any one call would silently write the wrong property value, so I'll check each call against the property code in its SQL text. In the date helper, single-digit months and days must still get a leading "0". The exception path stays untouched.

Since all renamed identifiers are locals, nothing outside these two methods has to change. No signatures move and callers are unaffected. I still need to make sure no ot, str1 or str2 references remain, and that removing the ot alias leaves no dangling use.

Tests should pin the current behaviour so the refactor can be shown to be neutral. For the date helper: a date with a single-digit month and day should come out zero-padded with no separators, a two-digit case should come out unchanged, and an unparseable input should still take the error path. For the selection code, the main check is that each property gets the right text. With some links, the VALUE property should receive "Отобрано элементов:" followed by the count, and CHECK should receive "1". With an empty links string, VALUE should receive "Не отобрано" and CHECK an empty string. Both should be checked for an SQUERY_ code and a non-SQUERY_ code.